Updating a note row in the data access layer is clumsy: callers of Update and GetUpdateRequest have to build a Selector array by hand, even to change a single column. The data access classes should accept the chosen columns directly as arguments so call sites stay short and consistent.

Today Update(NoteDetail, NoteDetail.Selector[]) and the static GetUpdateRequest take an explicit array. Every caller that changes one or two columns has to wrap them in new NoteDetail.Selector[] { ... }. GetUpdateRequest passes the selectors to data.ToDb and keys the update on note_id. I want to mark the array parameter params in both methods. Existing callers that pass an array still compile and behave the same, and new callers can list selectors inline. The same pattern is wanted across the sibling data access classes (ObjectDetail, EndStatusDetail, Bookmark, UpdateObject) for consistency. Some Delete methods also get a defaulted notifier, and Bookmark gets overloads without one.

One edge case: with params, a call that passes no selectors compiles and hands ToDb an empty array. What ToDb does with an empty array needs a look. It may produce an update with no columns set. A test should check that a single inline selector updates only that column, and that array-passing calls are unchanged.